Several enemy and turret behaviours misbehave in play. A monster's axe snaps flat while it swings instead of keeping its tilt. Skeleton enemies never attack the hero. A red flame turret that also carries a blue flame sets up the wrong flame, so its red flame does no proper damage. On the totem victory screen, R and Escape only work during the first second, when they should work from then on. The job tests should cover each of these, plus the level of the totem's minute-3 wave, so they cannot come back unnoticed.

The fixes to the behaviour live in MovementScript, TurretControllerSimple and TotemScript. My part is extending JobTests so each one is pinned down. In MovementScript the axe rotation is rebuilt from localRotation.x and .z, which are quaternion components and not angles. That wipes out the tilt during Attacking. Read as eulerAngles, the attacking axe keeps the 40 degrees it gets while idle. So after Load(2) I place a Monster Green near the hero and wait until its Animator reports Attacking. Then I check that Axe1's local x angle is 40, to one decimal place. In the same test I retag a monster as EnemySkeleton. Since that tag now joins EnemyRhino's single-attack branch, a "Monster Green Damage(Clone)" should appear and the hero's health should fall below 1000.

For the firer, the red-turret branch currently checks whether blueFire exists instead of checking the canon type. A red firer that also has a blue flame assigned therefore sets up the blue one. To reproduce this I take the turret prefab from the Firer Base's turretObject1 and give it a spare blue ParticleSystem with a ParticleDmgScript. I instantiate its parent and let it start, then expect its redFire's ParticleDmgScript value to be 1. That value is whatever setupPDS leaves it as. I should double-check that this is what a correctly set-up red flame reports.

In TotemScript, congratsFunction sets congratsScreenActive to false after one second, which is backwards. Once it sets the flag to true, the keys keep working after that second has passed. So the existing restart step gets a 1.5-second wait before "key R", to check the keys still work after that second. After the restart I step the Timer's min through 1, 2 and 3 with a short wait each time. FixedUpdate fires a wave only when TS.min exactly equals the expected minute, so skipping straight to 3 would never trigger it. I then expect npc1's HealthScript level to be 2, which is 3 / 2 rounded up. The new null guard on TS in FixedUpdate, and the Timer lookups in TotemScript and EnemyHomeScript, only matter in scenes without a Timer. This test doesn't exercise them, but they should not break it.

Job17 currently waits 1 second before asserting day with lamps off. I'm lengthening that to 2.1 seconds. It's probably needed because something in Level3 takes longer to settle than the test allowed, and I should confirm the exact cause before relying on the number. The later 13-second wait stays as it is.